With "linear color" on, the bin colours are off whenever a channel's range does not divide evenly by the number of bins. For example, 201→0 over 2 bins should give 150 and 50, not 151 and 51. Bin colours should be the exact centre-of-bin value, rounded down. The fill formats (ink blot, vertical fill, horizontal fill) should also be covered for a single bin, where a full-value cell fills its whole shape. Label measuring and cancelled generation should not leak graphics objects.

The linear colour code divides `colorMaxR - colorMinR` by `numBins` as integers, so the per-bin step is truncated before it is multiplied by `bin - 0.5`. The existing test picks 200 and 2 bins, which divide exactly, so it never sees the error. Changing the endpoints to 201 exposes it. The true step is 100.5, which puts the bin centres at 150.75 and 50.25, and these truncate to 150 and 50. With integer division the step is 100, giving 151 and 51. I fix this by casting `numBins` to double in each channel expression. I do not round the step up front, because the comment in the code already describes sampling at bin - 0.5 and then casting to int. The expected `Rgb(150, 0, 50)` and `Rgb(50, 0, 150)` stay as they are, with a comment explaining the rounding down.

Alongside this I add a numBins = 1 case to the fill-format test. It loops over inkBlot, vertFill and horizontalFill and checks that pixel (3, 6) of a red cell is pure red. One bin is the boundary where the size of a shape depends only on bin/numBins. I still need to check how each shape's size code handles a single bin. In the drawing code, I add Dispose calls for `defaultgraphic`/`defaultmap` on every return path of the label-length helpers, including the -1 error returns. I also dispose the output image, graphics, pen and brush on the early cancel return. The tests do not check disposal directly.